In the slot machine, a spin that forces a special or winning symbol writes over the reel's shared symbol list. The altered symbols then stay in the reel. Later spins, losing ones included, stop on symbols that are not really part of that reel. Each spin should leave the reel's own symbols untouched.

SetSpecialSymbol takes _symbols and writes startSpecSymbol into index 1. Going by the doc comment, it puts the winning symbol at Count - 2 when dictKey picks an entry from dict. The comment says outright that it changes the shared reel list in place. That list is probably the reel's stored configuration. So every call corrupts it for later spins, and a losing spin can land on a special symbol a previous spin left behind. The simplest fix is to copy the list at the top of the method and change only the copy. The callers already take the returned list, so they need no change, and the stored reel stays as it was. I could clone at each call site instead, but that spreads the fix and is easy to forget.

The KeyNotFoundException behaviour for a bad dictKey stays the same. The doc comment needs to describe the copy. A test should run a forced-win spin, then a losing spin, and check that the losing result uses only the reel's original symbols and that the reel list is unchanged.